The CES test only checks that a file packed to the CES drive unzips with the CES password. It never covers the case where an online encryption password is also configured. Nothing would catch the CES handler picking up the online password instead of its own. The test should cover this so a mix-up between the two settings fails.

The test loads settings from a temp folder and enables CES. It sets CES:CESDrive to the "run/CES" path under that folder and CES:CESPass to "cespass", then calls Program.vInitStaticMembers twice. Next it checks that the packed ".doc" under the HDGUID folder unzips with "cespass", that CSEFiles.xml contains ID="91", and that the dedup and backup cache folders end up empty. Only one password is configured, so if the handler read its password from the wrong key and happened to fall back to a default, the test could not tell. I want a second, distinct password present, so I set Online:EncryptionPassword to "online" before initialization.

Unzipping with "cespass" already covers the archive itself. I also want the handler's own state pinned, so I assert that CoreStaticMembers.oCSHandler.FilesEncryptionPWD equals "cespass" and not "online". I put the setting before vInitStaticMembers so it is present when the handler is built. Whether the handler currently reads the right key still needs a look. If this test fails, the fix belongs in that handler's setup.